The online test client cannot see chat. Chat messages the server relays to it go unhandled, so loopback online tests have no way to check that a message sent from the game reaches the other player. The client should keep every chat message it receives so tests can assert on chat delivery.

OnlineTestClient plays the other player in the loopback tests. It registers handlers with EventManager for Profile, SongList and SongAvailability. It already keeps a public profiles list that tests can inspect. Nothing is registered for EventCode.Chat, so a relayed chat never reaches anything a test can read. I'll add a public readonly chats list of ChatMessage beside profiles. I'll register a Chat handler that reads the message from GetConnection() and appends it. A lambda is enough because nothing else happens with the message.

I'm assuming ChatMessage can be read by passing a fresh instance to Read, the same way other messages are read. That needs a check. The list is never cleared, so each test has to start with a new client. A test should send a chat from the game side and then run frames until chats holds one entry with the expected text and sender.